Three behaviours of custom objects need fixing. Transforming an occurrence reports a placement for its master that includes the transform frame's offset; the frame's origin should stay separate. Two sketch curves from the same custom object have equal monikers, so one can resolve as the other. Cloning a definition that opts out of serialization should keep that opt-out.

In the occurrence test, after translating by (0, 1, 0), the forwarder's placement for the master maps the origin to (1, 1, 5). The 5 belongs to the transform frame, not to the master's placement, so the frame offset is probably being added to the placement. I want the placement to give (1, 1, 0) and the frame itself, read through TryGetTransformFrame, to report origin (1, 1, 5). The test should check both, so the two values cannot drift back into one. The sketch-curve moniker compares only the custom object moniker in Equals, and the comment says index and trimmed curve are left out. Every curve of one custom object is therefore equal to every other, and the first curve's moniker can resolve to the second curve.

I will include the index in Equals but still leave the trimmed curve out. GetHashCode can stay coarser, because monikers that are equal still hash alike, so the contract holds. The test should assert that the two curves' monikers differ and that the first does not resolve to the second. Last, Clone on a definition should keep IsSerialized false. I still need to check how Clone builds the copy, since it probably falls back to the default setting.